When a client is selected in the quotation screen of MenuPrincipal, the credit allowance is not picked up for clients who have credit enabled. Selecting such a client should load their enabled credits so that credit payment options work for them.

Right now, after positioning ClientesBindingSource on the selected row, the code fills the RTN and DescuentoCliente fields. It then copies CreditosHabilitados into Creditos only when the "ActivoCreditos" field reads "True". The flag that marks a client as credit-enabled is probably called "Creditos" in the clients data source, not "ActivoCreditos". If so, the check never passes, or Current throws because the column is missing, and Creditos keeps its earlier value. The fix is to read the "Creditos" column in that condition and leave the rest of the line alone. I still need to confirm the column name in the dataset and the table adapter query, and check whether other places still refer to "ActivoCreditos".

The comparison is against the string "True", so a DBNull value gives an empty string and correctly skips the assignment. When the flag is false, Creditos is not reset here, which I leave as it is. A test should select a credit-enabled client and check that Creditos matches CreditosHabilitados.